When a ticket is printed, the code stores the current time in a local DateTime variable that is formatted once and never used again. This happens in both print paths and in several sibling files. The aim is to drop these one-use temporaries so the code reads more cleanly, with no change to the printed output.

In both print paths, the JSON-array-only branch and the path that reads cardValueSet, the code assigns DateTime.Now to currTime. It then formats currTime once with "MM/dd/yyyy hh:mm:ss tt" to get resultTime, and currTime is not used anywhere after that. I'll call DateTime.Now.ToString(...) directly. The value and format string are the same, so resultTime comes out identical: a 12-hour clock with AM/PM, from device-local time. The comment about the 12-hour clock and device time stays with the expression.

I'm not adding a shared helper for the format string. That would be a bigger change than removing the temporaries, and the sibling files already have a few different formats. The same cleanup applies elsewhere: the timestamp temporaries, the serialized-JSON intermediates, and the socket handler's result locals. The only thing a test needs to pin down is that resultTime keeps its exact format. The drawTime fallback afterward is left alone.